Cartoon and TV-series albums are not recognised as such. IsCartoon and IsTvSets only accept squares whose album source type is the normal one, so episodic series fall through to other handling. Series should be classified correctly, because that decides how they are shown and opened.

Today IsCartoon requires AlbumSourceType() to be ALBUM_SOURCE_TYPE_NORMAL, ChnId() equal to 4 and IsZhuanJi(square). IsTvSets requires the same source type, a ChnId that is neither 4 nor 0, and IsZhuanJi. Cartoon and TV-series albums are episodic, so gating on the normal source type is probably the wrong value. It likely lets ordinary albums through as series and lets real episodic series fall through. The fix is to test for ALBUM_SOURCE_TYPE_EPISODE in both methods and keep the channel and IsZhuanJi conditions as they are. That preserves the comment's guarantee that the two checks never both hold, because they still split on ChnId 4.

I don't want to widen the checks to accept either source type, because that would blur the classification. Callers that branch on these helpers, such as history or playback routing, still need a look. A test should show that an episode-type album with ChnId 4 is a cartoon and with another non-zero channel is a TV set. It should also show that a normal-type album is neither, and that ChnId 0 is never a TV set.